Several test helpers copy the same steps to enter a dungeon floor: load DungeonsManager, generate the dungeon, enter it, then walk through the earlier floors' doors. Each test class also keeps its own tap and drag helpers. I want one shared way to do each of these, so the steps can't drift apart and new tests stay short.

Right now Fight.Enter starts play. It then gets dungeon `dungeon` from the DungeonsManager resource, calls GenerateDungeon and Floor.Enter. For each of the first `floor` floors it calls LoadNextLevelMap, reloads the "Board" scene, steps the engine once and settles. The same block also sits in BoardFloorObjectsTests, TutorialTests and BoardFlowTests, sometimes without the floor loop. I am moving it into Play, next to Start. It will return the DungeonSO, because at least one flow test reads `d.moves` afterwards. A floor of 0 has to skip the loop, so callers that only want the first floor behave as before.

Fight.Enter keeps its order. It starts play, enters the dungeon, kills the enemies when `clear` is set, then runs half a second. Only the dungeon entry becomes a single call. Tap and Drag also go into Play, and tests pull them in with `using static Play`. The per-class copies can then go. Existing fight tests should pass unchanged, which pins down that behaviour stays the same.